The wallet API still references the old EastWestWalk shared framework namespaces, but the shared libraries now live under SoltaLin. The global exception filter and the other API files need to compile and log against the SoltaLin framework, with no behaviour change.

The exception filter imports EastWestWalk.NetFrameWork.Common.Extension. Its handler fully qualifies EastWestWalk.NetFrameWork.Common.Write.LogService.WriteLog when it records the request content, and it also calls Go.Log.Core.Log.LogManager.Exception. Some files in the project already use the SoltaLin namespaces, so the framework assemblies are probably published under that root now. The leftover EastWestWalk references are what break or mix the build. The fix is a straight namespace swap: the using directive and the fully qualified LogService call both move to SoltaLin. The method names, arguments, message text and the response built afterwards all stay the same.

I keep the fully qualified call instead of adding a using for Common.Write. That keeps the edit minimal and avoids clashing with any other LogService. The same rename has to be applied to the controllers, the models, the Redis helper, the RSA signing call and the User.Service.Model types such as Partner. In the files that already use SoltaLin I'll also drop the unused imports. Afterwards I'll search the whole project for any remaining "EastWestWalk" text and check that the project references point at the SoltaLin assemblies. A test should throw inside an action and check that the filter still returns the OK response and logs through the SoltaLin LogService.